Two problems in the VM list window. When a VM's time sync text reads "Time syncronization is disabled", the detail form selects the "sync" radio button, although sync is off. Also, after disconnecting, the refresh control stays enabled and the app still believes it is connected. Both states should be shown correctly.

When the detail form opens, I set rbNoSync only when dfSycronisierung.Text matches "No Data for Timesycronization available" or "Keine Zeitsyncronisierung". Every other text goes to the else branch, which probably selects rbSync. "Time syncronization is disabled" is a third wording of the same "off" state, so I add it to the same condition. I keep the existing non-short-circuit | style and don't restructure it into a lookup set, because it is three literals and the condition stays readable. The match is exact, so any other casing or wording would still fall through to sync. A test should open details for a VM with each of the three strings and check that rbNoSync is checked.

The disconnect handler clears lvVms, calls Client.Disconnect and updates the status label and menu items. It never resets bConnect or disables pbRefresh, so refresh stays clickable against a dead client. I set bConnect to false and pbRefresh.Enabled to false there. The login path probably re-enables them, but I still need to check that. A test should click refresh after logout and confirm it is unavailable.